The method `NewSortAnno` in `Activity_EntranceButton` orders activity announcements by bulletin table order. Its locals have names like `list`, `list2`, `list3` and `item2`, so it is hard to tell which list holds the result, which holds the per-bulletin matches, and which holds the sorted bulletin GUIDs. Anyone changing the announcement ordering has to trace every use to work this out. Give these locals descriptive names so the method reads plainly. The method's behaviour must not change: same inputs, same output order, same `acURL` assignment.

Right now `NewSortAnno` does several things. It gathers the GUID of every entry in the ActBulletin data dictionary and sorts those ints in ascending order. For each GUID it looks up the bulletin template and skips it if the lookup returns null. It then collects the matching announcements from `allAnnos`. For plural types, type 17 matches on both type and bulletin GUID, and the other plural types match on `ActBulletin_GUID` and type. Non-plural types match on type alone. The first match gets the bulletin's `ActURL` and is appended to the output. The logic is fine. The problem is that `list`, `list2` and `list3` say nothing about their roles, and `item2` next to `item` invites confusion.

I'm going to rename these and nothing else. `list` becomes `sortedAnnos` because it is what the method returns. `list2` becomes `matches` because it holds the announcements that fit the current bulletin. `list3` becomes `bulletinGUIDs`, and the loop variable `item2` becomes `pair`. `item` can stay, since it is already the clear one, and the lambdas capture it by that name. I'm tempted to also drop the redundant `Clear()` before the `FindAll` reassignment in the type 17 branch, and the comparer delegate that only repeats default int ordering. Either would quietly widen a rename into a behaviour review, so I'll keep both and leave any cleanup for a separate, deliberate change.

I need to be careful with lambda capture. The `FindAll` predicates close over `item`, which is declared inside the loop body, so each iteration captures its own value. Renaming around it must not hoist or rename that variable in a way that changes capture. None of the new names may clash with anything already in scope inside the lambdas. `_Data` stays the predicate parameter, so there is no shadowing risk. The guard that skips some plural types just before the non-17 `FindAll` is untouched. These are all private locals, so nothing outside the method needs to change.

A test should pin down the current output. Feed in a set of bulletins covering type 17, another plural type, and a non-plural type, in GUID order different from dictionary insertion order. Assert the returned announcement order, that only the first match per bulletin is included, and that each included announcement carries its bulletin's `ActURL`. Run it before and after the rename and expect identical results.